When a change of cash completes an achievement such as "Rich", the completion and the property progress are not saved. On the next run the achievement loads as incomplete, so it can complete and pay out a second time. Completed achievements need to persist reliably.

In the achievement manager, the method that updates a property value returns early in one case. After that it calls SaveData only when isAchievementAchieved is false. So the very update that completes an achievement skips the save. The unlocked flag and the new property value stay only in memory. The next load sees "Rich" still locked, with the cash property at its old value. That lets it complete and pay again. Routing a save into the completion or reward path would also work, but it spreads saving across places. The simpler fix is to call SaveData unconditionally once the early-return check passes. The batch variant, AssignValueInBatch, probably needs a look to see whether it has the same gap.

The test should start from a save with cash of 99990 and boot to the main menu. It then adds 20 cash and runs the loop for a second. After that it reads the saved GameData and deserializes achievementData["Achievements"] and achievementData["Properties"]. It should assert that "Rich" is unlocked and that the "cash" property holds 100010. Those two facts are what the next run depends on.